A switch button should draw its on/off image at the right, beside its full text, the way a right-aligned checkbox does. Today a switch's box alignment falls outside the "beside the text" cases. The preferred size may then not make room for the text next to the image, and the image may not be placed at the right.

The preferred-size code picks the bitmap size, or a hand-drawn 15-logical-pixel box when there is no bitmap. It then switches on m_boxAlignment. The left and right alignments put the box beside the text, and top and bottom center stack it. Anything else, such as MiddleCenter, overlays the text, so only the clamps apply. A switch uses VCenter, which lands in that overlay fallthrough, so its width probably doesn't account for the text plus the image. I'll add VCenter to the beside-the-text group and update the comment. That is simpler than giving switches their own size path.

The placement helper in the other file must agree. There VCenter goes with MiddleRight: right edge, vertically centered. The theme also needs the switch images. A test should show the on image's track color starting at or beyond the text width, with text ink to its left. After a click it should show only the off image.